When the transfer panel is reopened or reset, the transfer filter box in the UI still shows the text typed earlier, even though the lists are rebuilt as if no filter were set. The box should clear so that what it shows matches the lists. Separately, the doc comment on ZoomGrid has the wheel direction backwards and should describe it correctly.

In the method that rebuilds the transfer target lists, the code clears `_transferFilterText` before calling `ApplyTransferFilter`. It writes the backing field directly, so the `TransferFilterText` property setter never runs and no change notification reaches the binding. The text box keeps showing the stale filter while the lists are unfiltered. Going through the setter is the obvious alternative, but it probably triggers filtering, or it would before the lists are repopulated. So I'll keep the direct field write and raise `OnPropertyChanged(nameof(TransferFilterText))` right after it. The lists are then built with an empty filter and the view refreshes the box. A test should reset with non-empty filter text and assert that a PropertyChanged event for `TransferFilterText` fires and the property reads as empty.

The `ZoomGrid` summary says a positive delta zooms in. The wording should say that a negative delta zooms in, meaning fewer columns and bigger tiles, and a positive delta zooms out. This is a documentation-only fix.